The RFID3 wrapper misbehaves when the host process runs as 64-bit. Pointer arithmetic over reader-capability tables narrows addresses to 32 bits, and the native interop declarations are spread across files. I want the library to work correctly in 64-bit processes, with the native entry points declared consistently in one place.

Reader-capability parsing currently walks the RF-mode and frequency-hop tables by calling ToInt32 on the base IntPtr and adding an offset, and reads the duty-cycle table through ToInt32 as well. In a 64-bit process that truncates the address, and Marshal.PtrToStructure then reads the wrong memory. Switching to ToInt64 keeps the full pointer width and still works in 32-bit processes. A few call sites also pass native outputs with out. GetLastErrorInfo and GetGPOState move to ref, and portState is initialised to 0 so the ref is legal. The antenna-event cast now targets ANTENNA_EVENT_TYPE.

CAPIAccess mixes raw DllImport declarations with the helpers that marshal tag-access operations and pre-filters. I am making the class partial and taking out the RFID_AddPreFilter, RFID_AllocateTag and RFID_AddOperationToAccessSequence imports, so that the native signatures sit with the other entry points, probably in a separate partial file. This avoids duplicating them. I still need to check that every caller compiles against the relocated declarations with the same ref and IntPtr shapes. A test should parse reader capabilities in a 64-bit process and check that table entries match the native data. It should also check that adding a pre-filter still returns its filter index.